In the tree picker's add-entity path, the "unknown add entity type" message is looked up by the bare number 94. The number hides which label is meant and breaks silently if the label table is renumbered. The lookup should name its label explicitly.

Today, in `NavigateToEntityAdd`, when both `m_FieldType` and `m_EntityType` are empty, the code fetches a string with `Labeller.Get<MainMenuLabels>(94)`, logs it, and returns. Nothing about 94 says which text it is. If `MainMenuLabels` is ever reordered or grows, this call will quietly log the wrong message. I want the call site to say which label it means. `MainMenuLabels` probably exposes an `Ids` enum, and `errorunknownaddentitytype` fits this early exit. I still need to confirm that member exists and equals 94.

I'll pass `(int)MainMenuLabels.Ids.errorunknownaddentitytype` rather than add an overload taking the enum directly. The cast keeps the existing `Get<T>(int)` signature and touches only this one line. The branch condition, the logging and the early return stay as they are. A test should assert that, with both type fields empty, the logged label text is the same as before.